When downloading and saving co-branding assets fails partway, the existing logo is moved aside as a backup and never returned. The client is then left with no logo. On failure, the previous logo should be put back at its normal path so the branding shown before stays in place.

Right now the catch block in this co-branding use case logs the exception, swallows it, and returns false. Its own comment says a backup moved aside before the throw just stays on disk. So the logo at WorkSpaceBrandedUrlFullPath is gone, or is a partial download, while the old file sits at backupPath. In the catch I'll check !downloadSuccessful and that backupPath exists. If a file is at the branded path, probably a half-written download, I delete it, then move the backup back. I delete first rather than overwrite because File.Move throws when the destination exists.

The restore gets its own try/catch that logs restoreException, so a failed restore still leaves the method swallowing and returning false as it does now. The finally block probably handles backup cleanup, so I need to check it doesn't delete backupPath in a way that conflicts with this. Tests should cover a throw after the backup is made, checking the original bytes are back at the logo path and the method returns false. They should also cover a throw before any backup exists, where no restore should happen.